When a banner is requested and then hidden before it finishes loading, it should be destroyed once it arrives rather than shown. Today that does not reliably happen, because the listener that handles late loads appears to be replaced by the one that measures banner height for the backdrop. Both behaviours are wanted together. Separately, the check for whether an ad is showing only reports true when an interstitial and a video are both up. It should report true when either is.

InitBanner builds a local delegate that, on "loaded", destroys a banner that arrived after hideBanner. It registers it with HZBannerAd.SetDisplayListener. The setup code near the banner backdrop also calls SetDisplayListener, with bannerDispalyListener, to measure each loaded banner. The SDK keeps a single display listener, so whichever call comes last wins. If the measuring one lands last, the hide-before-load handling is silently lost, and a banner can appear after the player hid it.

I keep InitBanner's delegate in a field, bannerListener, and have the setup code register the combined delegate bannerListener + bannerDispalyListener. C# delegate combination tolerates a null operand, so if InitBanner has not run yet this is just the measuring listener. I would rather not merge the two bodies into one delegate: they serve different concerns and sit in different places. Call order still needs a look. If InitBanner runs after the setup code, its own SetDisplayListener(bannerListener) would drop the measuring listener again. I believe it runs first, but I should confirm that before relying on it.

getMyIsAdsShowing returns myIsInterstitialShowing && myIsVideoShowing, which is almost never true. Callers that use it to suppress other ads or UI probably mean "any ad is up", so it becomes ||.

The test should call showBanner, then hideBanner, wait briefly, and expect "ads: banner destroyed" in the log. It should then check that the backdrop sprite still takes the measured banner height. That shows both listeners fire.